Restore has two behaviours with no test coverage. First, when a signed-in user restores files, backups should be paused for the duration, and leaving the file list should turn them back on. Second, when the user cancels a restore and confirms, no further files should be fetched and the restore log should not claim the restore completed. Both behaviours need tests, driven through the real Restore button and the real dialogs, so that regressions show up. The tests also need to find their stub scripts and settings SQL reliably, wherever the test runner puts the base directory.

The existing restore tests skip the Restore button. Restore selects rows, clears ProgressForm.selectedfiles and selectedDirs, and builds a ProgressForm by hand. That is fine for checking transfers, but both behaviours I want to cover probably sit on the path that starts at button1_Click in frmfiles: pausing backups, and what cancelling does to the rest of the run. So I am adding a Download helper. It sets txtrestorelocal to the destination and calls button1_Click. The row selection and the clearing of the leftover static lists move into a shared Pick, so Restore and Download cannot drift apart.

Clicking the real button means real message boxes. The key-mismatch test already has a thread that answers dialogs, but its loop stops once Program.encryptionKey equals the fixture key, or after 30 seconds. In the new tests the key never changes, so each one would either wait out that deadline or, where the key already equals the fixture key, get no answers at all. I am moving the loop into an Answering helper. It runs while the action runs and stops when the action returns. A callback picks each message box's button from its caption, and an optional key is typed into frmenterkey. The old loop invoked the key dialog without checking IsHandleCreated, and a form closing between enumeration and Invoke could throw. The helper checks the handle on every form and swallows InvalidOperationException. The key-mismatch test then becomes a single call that answers Yes and passes the key.

For the pause test the user has to be signed in the way frmstatus does it. The account fixture writes a settings database, and frmstatus's backgroundWorker1_DoWork runs against it. After that the file list must open without OpenFileList overwriting the Program fields, so I am splitting the form-opening half out as a public static OpenSignedInFileList. The test checks that chkpausebackups is enabled and checked. It downloads top.txt, answering No to any box, then reads backupdisabled from mysettings in settings.db under Program.mavdbpath and expects 1. It then calls frmfiles_FormClosing with a user close, answering Yes, and expects 0. RestoreTests now takes AccountFixture as a second class fixture for this.

For the cancel test, Docs holds report.txt and a Sub folder containing notes.txt. I hook FTP.TransferCompleteEvent so that the moment report.txt's transfer ends, the handler finds the single open ProgressForm and invokes btnClose_Click on it. The answer callback says Yes only to the "Cancel?" caption and No to anything else. The window can close before its background transfer finishes, so after unhooking I pump Application.DoEvents while backgroundWorker1 is busy, for up to 30 seconds. Only then do I assert.

The assertions should pin down exactly the promised behaviour. report.txt is restored with its version 3 contents. Sub/notes.txt does not exist under the destination. The restore.log in the destination's _temp folder contains no "Restore Complete". If the cancel comes too late or is ignored, notes.txt shows up or the log claims completion, and the test fails either way.

Separately, both fixtures resolve files from AppDomain.CurrentDomain.BaseDirectory: the ftps stub scripts here and settings.sql in the account fixture. Some runners probably set the base directory somewhere other than the test assembly's folder, for example under shadow copying. Resolving from the directory of the fixture type's Assembly.Location ties the relative paths to where the built test assembly actually sits. I am making that change in both places.